The social-benefit-types dictionary form in the 251–286 import module still refers to the benefit flag as "CzyDRAMERO", in its editor field, its Enter and Validated handlers and the record property it writes to. The rest of the application now calls this flag, and the related insurance-group and payroll-component fields, by the "ZUS" name. Because this form is out of step, its handlers and bindings no longer line up with the renamed data property and control. The form should use the ZUS naming throughout, so that editing the flag saves into the right field and the screen builds and behaves like the other browse forms.

Today the form has two handlers for the flag editor. The Enter handler records the sender as the current control and clears the status message when focus has come from a different control. The Validated handler copies the editor's text into tableSLOW_Rodzaje_swiadczen_socj.CzyDRAMERO_String, but only when BindControls is on and the editor is enabled, not read-only and modified by the user. After that it always sets PreviousControl to the editor, makes ActiveControl the current control and calls ExecuteFlow. Every one of these refers to the editor and the property by the DRAMERO name.

The record property is being renamed to CzyZUS_String, and the editor to EdittableSLOW_Rodzaje_swiadczen_socj_CzyZUS. In the same sweep, the KOP insurance-group field and the Symbol and Symbol korekta fields of the payroll components move from DRAMERO to ZUS in other forms. If this file keeps the old identifiers, it will not compile against the renamed record and control. I could keep handler aliases under the old names, but nothing would gain from them, and the other forms simply rename. So I rename the two handlers, the control references and the property setter, and keep the guard and the order of PreviousControl, CurrentControl and ExecuteFlow exactly as they are.

The designer-side event wiring in this form probably still subscribes to the old handler names, and the control field declaration needs the new name too. I need to check both, along with any resource or layout entries keyed by the control name. A quick check should confirm three things. Entering the flag field still clears the status bar only when focus changes. Editing it writes through to CzyZUS_String. A read-only or unmodified field leaves the record untouched but still runs the flow.